The communication layer still refers to enum members by names the shared model no longer uses. These include result codes such as OK, TokenValid and ParamError, and action options such as Other. As a result, this file and its neighbours no longer build against the current model types. The code should use the current names so the project compiles and request handling behaves as it did before.

This method sets a default result code before validating its parameters. It wraps the post content and token in a RequestParamModel with an action option. After the call it decodes the response into RequestResultParam. It returns if the code means success, and if the code means the token is bad it invalidates the token through TokenManager. Every enum member it names (ParamError, ActionOption.Other, RequestResultCodeRefer.OK and TokenValid) has a different name in the shared model now. The sibling managers hit the same problem with Success, Sucess, Get and Org.

I will map each old name to the member that carries the same meaning. Param_IsNull becomes the preset for a validation failure. ActionOption.Default replaces Other. Ok replaces every success spelling. TokenError replaces TokenValid, which is what the token-refresh branch actually tests. I am not adding local aliases or casts to integers, because those would hide future drift. I still need to check that the numeric values of the new members match what the server sends, and that the comment saying "ParamError" is updated. A test should cover three cases: a validation failure returns Param_IsNull without making a request, a success code returns right away, and a token-error code invalidates the token and retries.